The document generator's constructor and HTML builder setup call two methods whose names say nothing about what they do: one sets the resolver's base URL, the other turns the footer on or off. The calls should read clearly so maintainers can follow the generation setup.

In the constructor, the resolver from GetResourceUrlResolver() gets the string "app://sytator" through a method named CaG4h2annf. Later, while the DocumenterHtml2 builder is set up, it calls Lups3pggpL(false). The argument and context make the purpose clear: the first sets the base URL the resolver resolves against, and the second turns off the footer, alongside SetIsDesignMode(true). The call sites tell a reader none of this. Renaming them to SetBaseUrl and SetShowFooter matches the Set-prefixed neighbours, SetResourceProvider and SetIsDesignMode.

These are only renames, so the arguments and the order of calls stay exactly as they are. The method definitions on the resolver and builder types, and any other callers, probably live in other files, and they have to be renamed too or this will not compile. A test should confirm that resolved resource URLs still use the "app://sytator" base and that design-mode output still leaves out the footer.